The workbench scene's coroutine state uses names that don't say what they hold. A flag called `active` really records whether the last assembly step succeeded. A link called `nextLink` is the counterpart link found from the current link's second point. Three fields called `plTemp`, `plTemp0` and `plTemp1` hold the selected part and the parts at each end of a link. Anyone tracing the assembly and link-highlight logic has to work these meanings out again each time. The fields should carry descriptive names, and behaviour must stay exactly the same.

Two nested state classes in this part of `PLSceneWorkbench` hold their working variables as `internal` fields, and the iterator bodies use them step by step. In the first class, `active` starts out false. It is set true when `instAssemble.correct` holds, at the point where the assemble is marked `complete` and `delay` is set to 0.3f. It goes back to false once the loop falls through to the `successCount` check. The flag therefore marks whether the last processing step succeeded. "Active" suggests something else, such as a running animation or a live state. I will rename it `lastSuccessProcess`, which says what it records.

In the same class, `nextLink` holds the result of `self.FindLinkByPoint0(link.point1)`. That is the link whose first point sits on the current link's second point. If that link is not complete, has a `point1`, and that `point1` differs from its `counter`, the code picks it in place of the current link. "Next" suggests a sequence that the code does not follow. It is the link on the counter side of the current one, so `counterLink` fits better. The comparison against `.counter` keeps its meaning either way.

The second class colours the two shapes of a link. `plTemp` holds `p_content.p_selectedPart`. `plTemp0` is the part found by `FindPartByPoint0_old(link.point0)`, and `plTemp1` is the part found from `link.point1`. Each is compared with the selected part, or with `assembled` through `IsAssembledPart`, to decide whether `destColor` uses `s_colorStrong`. I will rename them `selectedPart`, `part` and `counterPart`. Now the two `EqualityOperator` conditions read as plain statements: is this end's part the selected one. I am keeping `part` short rather than something like `part0`. It reads naturally next to `counterPart`, and it mirrors the `link`/`counterLink` pair in the other class.

This is a pure rename. The logic, the order of operations and the `RuntimeServices` calls stay the same. I considered turning these fields into locals, since most are used in only one stretch of the coroutine. But these classes keep iterator state across `yield return` points, such as the wait of 0.35 seconds. Changing where values live could change behaviour across yields. Renaming in place keeps the risk near zero. The same kind of cleanup is happening in the sibling partial files: `param_1`, `lisLinkForTest`, the loop variable `any` and `newBounds` all get clearer names there. This keeps the workbench code consistent.

What needs checking: the fields are `internal`, so in principle other code in the assembly could reference them. I still need to search the project for `.active`, `.nextLink`, `.plTemp`, `.plTemp0` and `.plTemp1` on these state classes to be sure nothing outside the nested classes reads them. I also have to make sure the new name `part` does not collide with a field, property or local of the same name in that class. If it did, it could shadow something silently or fail to compile. The same goes for `selectedPart` and `counterPart`. I will also check that no serialization or reflection looks these fields up by name, though for coroutine state that is unlikely.

For verification, the build must succeed, which proves every reference was updated. Then I will run the workbench assembly flow by hand or with whatever play-mode test exists. A correct assembly should mark links complete and advance as before. The search should still prefer the counter link when it qualifies. Shapes should still turn to the strong colour when either end belongs to the selected or assembled part. Nothing visible should differ from the current behaviour.